The ladder editor code does not agree with itself on the names of its enum members. The selection state enum is referred to as None/LadSingle/LadCross in one place, NET/UNITS/UNIT in another and Net/Unit elsewhere. The unit shape, value type and clipboard type enums have the same kind of mismatch. As a result the editing, clipboard and command-availability code cannot build against the enums as they are declared. Every reference should use the declared member names, with each selection mode meaning exactly what it means today, so the project compiles and behaves as before.

The selection class works out its mode in the E getter. With no net it reports one state. With an active drag it reports another. A selection that crosses nets (iscross, or n0 different from n1) is a net-range state. A rectangle, where x0 differs from x1 or y0 from y1, is multi, split into ladder and table forms by istable. Anything else is single, in ladder or table form. The getter returns these as None, LadDragging, LadCross, LadMulti/TableMulti and LadSingle/TableSingle. Selected, the STL and FBD accessors, the enumerator over selected units, the move logic, the multi-selection predicate and both IsSelected overloads all switch on those names. Other files refer to the same enum as NET, UNITS, UNIT, or Net and Unit, so at most one spelling can match the declaration. The unit-shape check for S7 uses Coil, while neighbouring code uses shape names such as LINE_HORIZONTAL and LINE_VERTICAL. That probably means the member is now called Output.

The fix is to rewrite each reference to the declared names. The mapping is: None becomes Idle, LadDragging becomes Dragging, LadCross becomes MuitiCross, LadMulti becomes Multi, TableMulti becomes MultiTable, LadSingle becomes Single, TableSingle becomes Table, and Coil becomes Output. In the other files, NET and Net map to MuitiCross, UNITS maps to Multi, and UNIT and Unit map to Single. The spelling MuitiCross is unclear, but I keep it as declared. Correcting it would mean touching the enum declaration and every user at once, and that belongs in a separate rename.

I considered adding alias members to the enums so that the old names keep working. I decided against it. Aliases share values with the real members. In C#, a switch that lists both an alias and its target as case labels does not compile, and the aliases would keep the naming drift going. Renaming the references is mechanical and leaves one vocabulary.

The risk is getting the meaning wrong, not the syntax. The table states have to stay distinct. TableSingle must become Table, not Single, because Selected and the STL and FBD accessors only answer for the ladder Single and Multi states, and the table forms fall to the default null. The multi-selection predicate must still be true for exactly the ladder multi, net-range and table-multi states. The move code captures iscr from E before _MoveBase overwrites net, x, y and istable, and that comparison has to be against the net-range member. Otherwise moving a cross selection would lose its anchor. In the row and column delete paths, the net-range case must keep calling CmdRemove on whole nets. The multi case still passes an inclusive count of Y1 - Y0 + 1 or X1 - X0 + 1.

Other work follows from this. The clipboard code moves to the None and LadUnit names. The command-availability code moves to Idle, Single and MuitiCross, and keeps RenameTemp, which is presumably declared as it is. Unit creation moves to HLine and VLine, and the comment lookup moves to In, Out and InOut. I still need to check the rest of the namespace, and any UI or serialization code, for leftover old names. I also need to check that no persisted data stores the enum by name instead of by value.

Tests should fix the E result for each state: no net, dragging, a cross-net range, a ladder rectangle, a table rectangle, a ladder cell and a table cell. They should check that the multi-selection predicate holds only for the three multi-like states. IsSelected(net) should match only within n0..n1 in net-range mode. Row and column deletion should still remove the inclusive count.